Three timing faults in the scenery and effects tests need to be pinned down. A pooled scenery piece that is taken back and laid again within two seconds gets sent back to the pool by a timer left over from its last use. A periodic timer that falls more than one period behind in a frame stops keeping up. Restarting the nitro crash cuts short the hide timer of a different crash effect that is still showing, so that effect never goes away. Each case should be fixed and covered by a test.

The pooled piece's invisible handler schedules RaiseBecameInvisibleEvent on TimerManager after 2f. Nothing clears that timer when the piece is disabled and enabled again, so it returns a piece that is back in use. In ParticlesSystem, each crash restart calls StopCoroutine("DisableCrash") by name, which stops every DisableCrash. That includes the timers of the other crash types, so the plain crash stays visible. The fixes belong in PullObject, TimerManager and ParticlesSystem. Clearing the piece's timers in OnEnable covers every reuse path, not only one caller. Keeping a coroutine handle per crash type lets a restart stop only its own timer.

In the pool test I take the last laid piece and send OnBecameInvisible. I step 1f, toggle it off and on, then step 1.5f and assert it is still active. For the timer I add a repeating 0.01f timer on Player, step 0.5f, and assert it fired 15 times. That count probably depends on how the TimerManager change catches up on missed periods, so I need to check it against that logic. For the crash, I show one crash and then restart with the nitro flag while it is still showing. I step past the crash ParticleSystem's duration plus 0.1f and assert the crash is hidden. I also assert it is already hidden after the sprint crash.